The cheat methods that unlock a caretaker or an artifact name their parameter "amount". The value is really the ID of the caretaker or artifact to unlock, so the name misleads whoever calls or maintains these debug tools. The parameters should be named for what they hold, with no change in behavior.

Right now CheatCaretaker(long amount) casts its argument to int and passes it to CaretakerController.UnlockCaretaker. CheatArtifact(long amount) does the same with ArtifactController.GainArtifact, passing "None" and 0L. Both then hand the same value to ShowGainItemPopup. So the value is an identifier, not a count. The name "amount" was probably copied from CheatCoin, CheatGem and CheatCash, where it really is a quantity. I'm renaming it to caretakerId and artifactId, which matches CheatStartRequest(long requestId). The behavior stays exactly the same: same casts, same calls, same popup arguments.

The controller interface declares both methods with "amount", so it needs the same rename to stay consistent. While I'm at it, I'm cleaning up nearby naming. GetUserArtifact's parameter becomes artifactId, and the unclear local "umg" in OnMapArtifactChanged becomes userMapArtifact. Before renaming GetUserArtifact's parameter, I still need to check that the implementation really looks it up by artifact ID. Callers that pass arguments by name would break if any exist, so I'll search for them. No new test is needed, since nothing changes at runtime. Existing cheat paths should still compile and behave as before.